The Courses app does not build. The instructor lookups in this file, from GetInstructorById through the course-instructor list query, are now also defined in another part of the CoursesApp partial class, and that version reads the user through the authentication provider. This copy still names the equality condition the old way. Each of these lookups should have exactly one live definition, the provider-based one, so the app compiles and callers reach the intended behaviour.

This file holds a run of instructor methods on CoursesApp. It starts at GetInstructorById and runs to the end of the class, where the method that fetches course instructors ends. Those methods build DatabaseQuerySearchItem filters. One looks up the instructors collection by UserId. The course-instructor fetch adds a Course filter and an Instructor filter, each only when that value is set and not Guid.Empty. All of them use AttributeCondition.EQUAL_TO. CoursesApp is partial, and the InstructorAndCourse part now carries its own versions of these members. Two definitions of the same signatures in one class will not compile, and the condition name here probably no longer matches the enum, since the other parts now use AttributeCondition.Equal.

I could delete the block outright, or merge this file's logic into the other part. I prefer to fence the whole run, from just before GetInstructorById to the class's closing brace, in #if false. A comment will say the InstructorAndCourse part builds these members, and that it reads the user through the authentication provider. That keeps this code in the file for comparison while only one definition compiles. I will also change the fenced code to AttributeCondition.Equal. It will not be compiled once fenced, but it will match the rest of the class if someone re-enables it or compares the two.

Anything still in this file that calls the fenced methods now resolves to the other part's versions, so those call sites need a look. For tests, I would check that the project builds, that GetInstructorById answers through the provider-based path, and that the course-instructor fetch with a Course set and Instructor equal to Guid.Empty filters on Course alone.